Random sound and prop picks occasionally throw an index-out-of-range error, which can happen on footsteps, jumps, sword swings, kill sounds, clinks, giblets and kill-text sayings. Separately, a player who is hit again while already staggered gets knocked into the stagger again, because the guard meant to ignore repeat hits never takes effect. Random picks should always land on a valid element. A staggered player should ignore further stagger hits until the one-second stagger ends, and then be stunnable again.

Every random pick in this controller builds its index as Mathf.FloorToInt(Random.value * array.Length). Unity's Random.value can return exactly 1.0, and then the index equals Length, one past the end. It is rare but real, and it would throw mid-footstep or mid-kill. Clamping the float would work, but Random.Range(0, Length) with integer arguments already excludes the upper bound. It states the intent directly and reads the same at every call site. I'll apply it to steps, jumpSounds, SwordSounds and KillSounds here, and to the same idiom in the clinker, giblets and kill-text code. An empty array would still throw either way, which matches the current behaviour.

The stagger entry point returns early when isStaggered is true, but as far as I can tell nothing in this file ever sets it. So every hit restarts the STAGGERED state, re-plays "Stagger" and reapplies the knockback. I'll set isStaggered = true right after the guard passes, before switching to STAGGERED. I'll clear it in the stagger coroutine after the WaitForSeconds(1). I'll put the reset before the currentState check, so the flag clears even if something else has already moved the player out of STAGGERED. Otherwise the player could become permanently immune.

One thing still needs a look: whether the FSM stops the enter-state coroutine when the state changes early, for example on death. If it does, the reset would never run, and isStaggered would stay true. I need to check whether a respawn path clears it. A test should check two things. A second stagger within the second is a no-op, and one after the wait works. A further test should drive the random pick with a value of 1.0 and confirm the index stays below Length.